Reattaching the tooth color selection control to a processor misbehaves. Each time it is reattached, the color palette buttons pile up in the grid and the legend entries in the tooth selection control appear again. Event handlers from the previous attachment stay live. Separately, cancelling or reverting a tooth's color restores one shared selection value for every tooth instead of that tooth's own earlier selection. The wanted outcome: reattaching leaves the control in a clean state with a single palette and a single legend, and reverting restores each tooth's own previous color selection.

Right now `ReattachExistingProcessor` just sets `Processor` and calls `PrepareControlAction` again. That preparation builds fresh dictionaries and then runs the initialization path. The initialization adds the palette toggle buttons to `buttonGrid`, and `InitializeToothSelectionControl` calls `toothSelectionControl.AddLegend` for every key in `_colorsList`. Nothing undoes the work of the previous attachment, so every reattach adds duplicate buttons and legend entries. It probably also registers scene or processor event handlers a second time. The revert path has its own flaw: it writes the single field `_toothColorSelectionBackup` into `ToothColorSelection` for whichever tooth is being restored. Teeth can start with different selections, so one shared value cannot restore each of them correctly.

For the reattach, I'll tear down only when `m_Initialized` is already true. In that case I call `RemoveEventHandlers()`, but only when `m_processor` and `GetScene()` are both non-null, because removal depends on both. I also remove each `ToggleButton` in `_colorPalette` from `buttonGrid` and reset `m_Initialized` to false, so preparation runs from scratch. I considered clearing the legend in the same place, but I don't see a remove or clear API on the tooth selection control in this file. Instead I'll use a `_legendAdded` flag so the legend is added once for the life of the control. This assumes `_colorsList` stays the same set of colors across processors. I should check that, because if the palette can change between processors, the legend would go stale.

For the per-tooth revert, I'll add `_toothColorSelectionBackupByTooth` and allocate it next to the other dictionaries in preparation, so each attach starts empty. While `InitializeToothSelectionControl` walks the parts, I'll record `tp.ToothColorSelection` under the tooth number, next to the existing render effect name backup. The revert then reads from that map, guarded by a null check and `ContainsKey`. A tooth without a backup is left untouched, where before it got the shared value. Whether anything else still assigns or depends on `_toothColorSelectionBackup` needs a look before I decide whether to keep it.

Tests should cover three things. Reattaching twice leaves `buttonGrid` with one set of palette buttons and the legend with one entry per color. A scene event after reattach is handled once. Two teeth with different initial selections each get their own selection back when reverted.